The world boss window only shows the ranks from when it is first opened. If the player backs out to the main window and opens the world boss again from the activity list, the today list should show the new top ten the server sends back. It should not keep the old rows. Stale ranks mislead players about where they stand in a fight that is still going on. The test for the boss window should check that the rows are refreshed on the second open, as well as on the first.

Today the C9 test checks two things. Opening the boss window fills the today box with the TopTen rows (Ann, 3 kills, with row wbris1 empty), and ticking checkbos_zong switches to the TotalTopTen rows (Bob, 9). Nothing checks what happens when the window is opened a second time. A window that fills its grid only once, or keeps the rows it built first, would pass that test.

I'll have the session answer get_wordboss_info twice, with an array of two replies. The second reply carries a different TopTen: Cid with 5 kills first, then Ann with 4. It has no TotalTopTen and a lower Hp. After the existing checks, the test clicks OnClickBack on WordBossWnd and then OnClickOpenActivity on MainWnd. It waits for ActivityWnd and clicks the same activity item, #2, with onBtnClick.

The final assertion waits for the window to show Cid in wbris0 with "5" and Ann in wbris1. That covers both cases: the first row is replaced, and a row that was empty is now filled. I use WaitFor rather than a plain check, because the second request and the redraw may not be done yet when the click returns.

One edge case still needs a look. The total box was ticked when the window was left. If it stays ticked on reopen, the rows might still show total ranks. The window code probably has to reset to the today box whenever it opens, and rebuild the rows from each new reply, so the test pins that down.